When campaign group is chosen as the pivot, the LinkedIn Ads connector fills the group lookup but then reads values from the campaign details. The requested group fields therefore come back empty, or show data only when a campaign happens to share the key. Separately, while campaign rows are processed, decoded values can carry over from one campaign to the next, and processing can fail when a campaign has no entry in the details yet. Group fields should return their own values, and each campaign's decoded data should belong only to that campaign.

In the branch for the campaign-group pivot, `GetCampaignGroupsAsync` populates `CampaignGroupList`. The loop over `urns` then checks and indexes `CampaignDetails` under the same `accountId + "." + id` key. The existing comment even admits this: a value appears only if `CampaignDetails` already holds that key. That is a lookup against the wrong dictionary. The fix is to read from `CampaignGroupList` for both the key check and the field check, and to keep the null fallback when the key or field is missing. I am also rewriting the comment so it matches what the code does. I am not merging groups into `CampaignDetails`, because that would mix two kinds of entity under the same key format.

In the campaign-collection loop further down, `decodeField` lives outside the per-row scope. It is only assigned when a field needs decoding. Nothing clears it when the loop moves to a new campaign id, so the next campaign can inherit the previous one's decoded value and have it written into its details. I will reset `decodeField` to null at the moment a new key is added to `campaignKeys`. That ties the value to the campaign it came from. Rows that repeat an existing key still accumulate into it as before.

The block that writes `decodeField` indexes `CampaignDetails[accountId + "." + id]` directly. If no details entry exists for that key, this throws. I am adding a `ContainsKey` guard so the write is skipped instead. Whether a missing entry should be created rather than skipped probably needs a look at how `CampaignDetails` is filled.

Tests should check three things. A group pivot returns the group's field values even when `CampaignDetails` holds nothing for that id. Two consecutive campaigns, only the first with a decodable field, leave the second campaign's decoded entry untouched. A decodable field for an id missing from `CampaignDetails` does not throw.